Barcode validation for metered asset fills is implemented twice. This partial view model carries its own `IsBarcodeValid` and a `ScanBarcode` helper, while the base class has its own delivery-scan validation. The two copies are drifting apart. This file also still uses member names that no longer match what the order manager, mobile-forms helper and stick-reading code expose (the geofence parameter, the mobile form hook and sequence, the opening stick-reading state). I want one validation path, shared by every metered delivery flow, and this file brought back in line with those names so that it builds and behaves the same everywhere.

`CheckBarcodeAsync` first calls `orderManager.TestGeoFenceForAssetFill`, passing `_order.GeofenceWarnings <= 1` under the name `shouldContinueOnFailedGeoFence`. It then opens the asset-scan mobile form with `MobileFormHook.AssetScan` and `MobileFormCompletionSequence.AssetOrItemOnly`, and passes `StickReadingStates.Opening` when it navigates to stick readings. The file also holds a public virtual `IsBarcodeValid` that looks up the customer asset and handles the asset by status:
- out-of-service assets go to `AssetOutOfServicePage` and are rejected;
- loaned assets are downloaded, meters are reloaded and the register is reset to Assigned;
- new assets are saved locally;
- legacy assets are checked against `AppSetting.AssetRequired`;
- duplicates are checked against earlier fills.

It reports the result through a `Tuple<bool, bool>` whose two flags are easy to misread.

The base class already has equivalent logic in `ValidateBarcodeDeliveryScan`. I am turning that into the public virtual `IsBarcodeValid` so that there is a single entry point. If this file keeps its own `IsBarcodeValid`, it either clashes with the base declaration or quietly shadows it, depending on how the classes are arranged, probably as the same partial class given the shared "Service Methods" region. Either way the duplicate has to go. Keeping it as an override is the option the code itself suggests, but that would keep two diverging copies of the out-of-service, loan, legacy and duplicate rules, and that divergence is the problem I want to end. `ScanBarcode` only sets `_page.NavigatingFromCamera` and calls `OpenBarcodeReader(_fillBarcodeScanRequestId)`. I am removing it as well, and its callers still need a look so that the camera flag and request id keep being set wherever scanning starts.

The remaining edits in this file bring it back in line with the members the collaborators now expose:
- the geofence argument is passed as `showWarning`, still computed as `_order.GeofenceWarnings <= 1`;
- the mobile form uses `MobileFormHook.Asset` with `MobileFormCompletionSequence.Before`;
- the stick-reading state becomes `StickReadingStates.Before`.

I need to confirm that these members mean the same thing as the old ones. In particular, `showWarning` must still let the fill go on past a failed geofence while there is at most one warning, otherwise the comment above the call becomes wrong. I am also adding a `using obbeRa.Views` import.

There are edge cases in how the base version behaves. It overwrites the incoming `asset` argument with a fresh `GetCustomerAssetFromBarcode` lookup and does not pass that asset through, as the removed code did. Callers that hand in a preselected asset may therefore see different behaviour. The removed version also had a loan-download path that returned (false, true), so that `CheckBarcodeAsync` skipped `OnBarcodeProcessed`. I need to check that the base implementation keeps the same tuple contract, because `CheckBarcodeAsync` depends on it for `barcodeIsValidOrFromCustomerAssetsTable` and for deciding whether to clear the scan state.

Other files change alongside this one. The base class needs the rename and the widened visibility. Menu handlers and helpers elsewhere switch to the names the menu code now calls, such as `DoShowUndeliveredList` and `GetNoBol`. Anything that still calls `ScanBarcode` or `ValidateBarcodeDeliveryScan` has to move over.

Tests should cover the following:
- `CheckBarcodeAsync` passes `showWarning` true for zero or one geofence warnings and false for two.
- It stops when the geofence test fails.
- The mobile form is requested with the `Asset` hook and the `Before` sequence, and a cancelled form drops the scan before any fill record exists.
- Stick-reading navigation carries `StickReadingStates.Before`.
- For `IsBarcodeValid`, the cases to cover are:
  - out-of-service is rejected;
  - a duplicate fill respects `CheckDeliveriesForPreviousDeliveryOfAssetFill`;
  - the (Item1, Item2) pair drives whether `OnBarcodeProcessed` runs.